The import and file-upload code in this controller is hard to follow. The list of paths that comes back from reading an uploaded archive has a name that says it holds errors. The topic-creation helper uses names that talk about books. Library file types are stored as bare numbers (1, 2, 3, 4, 7) with nothing to say what each one means. There is also a leftover local that captures an exception message and never uses it. I want this cleaned up so the next person can read it, with no change at all to how imports, topic creation or uploads behave.

Today the import action declares `folderPathErrors` and passes it as the out argument to `FunctionHelper.ReadArchiveFile`. The list is not an error list, though. The code later checks whether it has items and turns it into posted files with `FunctionHelper.ConvertToHttpPostedFiles`. It then looks for the entry whose `FileName` matches the current item and removes that index once it is consumed. So it holds the paths of the files pulled out of the archive, and `extractedFilePaths` says that. The rename touches the declaration, the out argument, the count check, the conversion call and the `RemoveAt`. Nothing else in the loop changes, including the assumption that the converted list and the path list share the same order.

`CreateTopic` builds a `TopicViewModel` named `objBook`. It then opens a bare block after the declaration and assigns `Name` and `CourseId` inside it, which reads like an object initializer but isn't one. The entity is called `objEnBook`. Both names are leftovers from book-handling code. I'll write a real object initializer on a variable named `topicViewModel` and call the entity `topic`. The steps stay the same: `UpdateTopic`, then `CreateDate`, `CreateBy` and `Active` are set, and `_topicService.Add` is called and returned. The only question is whether `topic` clashes with anything in scope. In this method the parameters are `fileName`, `courseID` and `active`. The `topic` string local belongs to the other action, so there is no clash.

In `UploadFilesByImport`, `typeId` starts at 7. It is switched to 2, 1, 3 or 4 according to the `FileExtensionsImage`, `FileExtensionsVideo`, `FileExtensionsAudio` and `FileExtensionsPDF` arrays. Later, `typeId == 2` decides whether to scale a thumbnail with `FunctionHelper.ScaleImage`. I'll replace the literals with casts from a `TypeLibraryId` enum: Document, Image, Video, Audio and Pdf. I still need to check whether such an enum already exists. If I create it, each member's value has to equal the literal it replaces: Video 1, Image 2, Audio 3, Pdf 4, Document 7. These numbers are probably the IDs of rows in the type-library data, so a wrong value would put files in the wrong category without any error. I considered string constants or a lookup against `_typeLibraryService`. An enum cast keeps the `int` column and the existing comparisons unchanged, so it is the least disruptive choice.

The catch block assigns `ex.Message` to a local called `error` and never reads it, then returns `status`. I'll drop the local. The return value stays the same, and exceptions are still swallowed exactly as before. Adding logging here would be a change in behavior, which this work is not meant to include.

Other controllers have the same kind of naming problem, with things like `data1`, `all2`, `academic` for a student, and `lsGroupMU`. They are being cleaned up in the same pass, so the naming style should stay consistent across them. Each of these renames is local to its method, so no callers need to change.

Since the behavior should not change, tests should confirm that it hasn't. Uploading an image, a video, an audio file, a PDF and something else should store type IDs 2, 1, 3, 4 and 7. Only the image should produce a thumbnail. Importing an archive should still match extracted files to items by file name and consume each one once. `CreateTopic` should still save the name, the course ID, the creator, the active flag and a creation date.